The config and property getters on the tree items never hand their results back. Callers pass in an array, but they never see the copied list and never see it cleared on error. As a result, callers cannot read the configs or properties of a static manageable element. The getters need to return the data to the caller, and a test should confirm it.

Right now GetConfigs takes ConfigInfo[] configs by value. It locks, calls InitAllConfigs, and on error sets configs to null. On success it allocates a new array sized to m_configs.Count and copies into it. Both assignments only rebind the local parameter, so the caller's array is never filled. The comments admit this. GetProperties has the same flaw with PropertyInfo[]. Filling a caller-supplied array would force the caller to know the count ahead of time. Changing the parameter to out lets the method allocate under the lock, and keeps load and copy atomic with respect to SetConfigs and UpdateChildren. I'll remove the misleading comments. Every call site then has to switch to passing out, and I still need to check those.

The test should load the fixture server and get the static element "smot-disk" through AmTreeManager.GetStaticManageableElement. It should assert that GetConfigs returns without HasError and that the out array holds exactly one config, named "Limits". That shows data actually reaches the caller.